When registering payments in the pay operation window, the second lookup for an already-matched receipt can land on a different row of the payment list than the one the loop matched. This happens when several rows share a bank and description. The wanted result is that the same row is found both times. Separately, closing the fee dialog without entering an amount should only discard the placeholder fee entry it just added, not some other operation that happens to have a zero creditor.

In the else branch, the code looks up a row again to get its index in lstPay. That lookup filters lstPay by BankID, by the untrimmed Description and by Refer == 8. The loop before it matched on the trimmed description and the trimmed TransactionNumber from sl. The two conditions differ, so with duplicate descriptions, or with whitespace differences, the second lookup can return another row or none at all. I'll make it use the same predicate as the loop: it searches sl with trimmed description and trimmed transaction number. The index still comes from lstPay.IndexOf(uR), which finds the object by reference. That relies on sl holding the same instances as lstPay, and I need to confirm that where sl is built. Both Trim calls will throw if Description or TransactionNumber is null, just as they already can in the loop.

In the fee step, winCost opens at index lstOperations.Count - 1, which is the placeholder. Afterwards the code removes the first operation with Creditor == 0 anywhere in the list, and that can be an earlier, real row. I'll remove only the last element, and only when the list isn't empty and that element's Creditor is 0. The count comparison that decides whether to add the fee row stays as it is. A test should cover an earlier zero-creditor row that must survive, and duplicate descriptions with different transaction numbers.